In the org chart's edit mode, two things go wrong. Dragging the legend seems to move it, but it has no saved record, so nothing meaningful happens and the drag should simply do nothing. After adding an org block is cancelled or rejected, later block moves are not picked up and are lost on exit. Both should behave: the legend stays put, and blocks moved after a cancelled add are saved.

When an org block is added, the add routine probably narrows mDraw.EventMask while the dialog runs and restores it to 8 + 16 + 32 + 128 + 256 only on the success path. There are three early Exit Sub paths: the dialog returning Cancel, and the two MsgBox rejections with icons 48 and 16. They leave the mask narrowed, so later drag events stop arriving and a block moved afterwards is not saved when edit is exited. Wrapping the routine in a Try/Finally would also work, but the rest of the routine already restores the mask inline. So I restore the same value just before each early exit. Each bail-out then leaves the same mask as a normal finish, and I don't restructure the method.

In the selection handler, arrowheads are already deselected by tag. The legend carries an empty ObjTag and has no backing record, so I deselect it the same way. That keeps the drag from moving it or trying to save it. The "background" branch after this is left as it is. Tests should drag the legend and assert that its bounds still contain the start point, that ObjTag is empty, and that the form is still alive. A second test should cancel an add, move block 1, exit with Yes, and check that the stored lxs is 1500.